A section that has been switched to "Attached to Inform" is shown as "Standalone mode" again after the report is closed and reopened. The same happens to any section whose `\begin{document}` line is commented out. The state shown on selection should match the file: a commented-out `begin{document}` means the section is attached.

FileManager decides whether a section is standalone by reading its .tex file line by line. It returns true as soon as a line contains "begin{document}". That substring test also matches "%\begin{document}". Attaching a section probably comments that line out, so when the report is opened again the file still counts as standalone. I'll instead trim leading whitespace and check that the line starts with the begin marker. Indented real declarations still count, and a leading % rules the line out. I'm not reaching for a comment-aware parser or a regex, because the file only needs to tell a live declaration from a commented one. A side effect is that a line with other text before `\begin{document}` no longer matches, which seems acceptable for these files.

The tests should cover both ways of getting there. One edits a section's file so `\begin` is commented, reopens, and expects "State: Attached to Inform." while A still reads standalone. The other uses the Switch button, reopens the report, and checks that the section still shows as attached.